In InThread mode, a sale sent through the local bus remote-control endpoint runs on a worker thread, and the request waits for that worker to publish its result. If the sale processing throws, no result is ever published, so the HTTP request hangs forever. The unhandled exception on the worker thread can also bring the service down. The cancel-sale worker has the same weakness. A failure during sale or cancellation processing should instead come back to the caller as an ordinary failure result carrying the error, the same way a failure to start the thread already does.

In InThread mode the request handler starts a thread on SaleRemoteControlInternal. It then loops with Thread.Sleep(50) while SaleRemoteControlResult is null, and there is no timeout. The worker only sets the field when SaleRemoteControlClass.SaleRemoteControl returns normally. If that call throws, or the SaleRemoteControlClass constructor throws, the field stays null and the poll never ends. The exception also escapes a thread entry point, and in .NET an unhandled exception on a thread usually terminates the process. CancelSaleRemoteControlThread assigns CancelSaleRemoteControlResult with the same unguarded pattern. Its caller probably waits on that field in a similar way, and I still need to check how.

The fix belongs in the worker, not the poll loop. A timeout on the loop is the obvious alternative, but a real sale can legitimately take a long time with printing and fiscal steps, so no limit would be correct. A timeout would also leave the worker running and still able to crash the service. Catching inside the thread entry point fixes both problems at the source: the field always gets a value, and nothing escapes the thread. For the failure value I will reuse the shape the code already builds when starting the thread fails: a result with Resultado false and a MensagemErro list holding "Erro no serviço." followed by the exception text. Callers already know how to read that. CancelSaleRemoteControlResult gets the equivalent object.

I will put the whole using block inside the try, so an exception from the constructor or from Dispose is caught too. ThreadAbortException needs care. It is re-raised automatically at the end of a catch, so catching it would only write a misleading failure result while the thread dies anyway. An exception filter that excludes it keeps abort behaving as before. I need to make sure System.Threading is in scope for that type; Thread.Sleep is already used, so it probably is.

Once the worker sets the field on every path, the comment above the poll loop is wrong. It says an exception leaves the field null and the request never returns. I will reword it to say the worker always sets the field. One case stays open: if SaleRemoteControl returns null itself, the loop still spins. I will check whether that can happen, but it is outside this fix.

Tests should make SaleRemoteControl throw in InThread mode. The request must then return promptly with Resultado false and a message containing the exception text, and the service must still answer the next request. The same check applies to cancellation. A normal successful sale must still return the real result unchanged.